The patient list view is hard to read because of poor names. A parsed server response is called "stuff", the patient list loaded from the local cache is called "child", and the date formatting relies on a culture helper misspelled "getCUlture". I want clear, accurate names here and for the culture helper everywhere it is used, with no change in behaviour.

When patients load, the view round-trips the response object through JSON into a dynamic named "stuff" and then parses its Content string as a JArray of patients. When the cached list exists under Data\<email>\patientList.json, it is deserialized into a local named "child", assigned to _patientList, and checked for a non-zero count before the loop. The date formatter converts the value with Convert.ToDateTime and formats it with the "d" pattern, using a CultureInfo built from Tools.Tools.getCUlture(). None of these names says what the thing is, and the helper's odd capitalisation is easy to mistype. I plan to rename the locals to responseJson and cachedList. The logic stays the same, including the (string) cast on Content and the Count != 0 guard.

Renaming the helper to getCulture cannot stay inside this file. I have to change the method in the Tools class itself and update every caller, including the main window's UICulture setup. I prefer a full rename to keeping the old name as an alias, so the misspelling does not linger. The compiler will flag any caller I miss. I will still search the project for other references, and probably for reflection or XAML uses too. For a test, I would pin down that short-date formatting still follows the configured culture, and that loading an empty cached list still skips the loop and leaves _patientList empty.